The value converters that decide whether a changed-field marker shows up carry small readability problems. One lookup into the original doorman configuration casts the index to int, while the lookup into the current configuration beside it uses the value as is. A variable named value2 holds the function assigned to a key. Make both read consistently and clearly, with exactly the same visibility results as today.

The first converter compares a parameter between ConfigurationManager.porteirosOriginal and ConfigurationManager.porteiros. It indexes the original with (int)porteiro but the current one with plain porteiro. The current-side lookup already compiles without the cast, so the cast is probably redundant, since porteiro is likely an int already. I drop it so both lookups read the same. Before I do, I want to confirm the declared type of porteiro and of the porteirosOriginal indexer. If porteiro turned out to be some other numeric type, removing the cast could change which overload is picked. The "mudou" comparison via ToString stays the same.

In the key converter, value2 is the IdentidadeModel cast from value and is compared against antigoTeclas[...].funcao. Calling it funcao says what it is. Its indice and case-insensitive tipo comparison stay exactly as they are. I keep this purely cosmetic and leave the repeated Int16.Parse calls alone. The same cleanup of redundant casts is happening elsewhere, around Window.GetWindow and FindChild. A test should show that Visible and Hidden results are the same as before for changed and unchanged porteiro parameters and key functions.